The character checks against WhoAmI are written differently in different scripts: Character.Sydney in some places, and in others CharacterTypes.Sydney, Courage.CHARACTER_SYD, eCharType.SYD or jCharacter.CHARACTER.syd. All of them mean the same Syd check. They should all use one name that actually exists, so the Syd-only behaviour (kill aura, dash state) builds and works everywhere.

In this class, Ron compares jCharInterface.instance.WhoAmI against Character.Sydney in two places. One is when the player is eaten: it turns off the KillAura with AuraOff(false) and clears queuedDownDash. The other is after FireInDirection launches the player: it calls AuraOff(true). The same Syd check is spelled many different ways across the project. Those other names probably don't all resolve, or they don't match the enum member that WhoAmI actually holds. The check that settles on is Character.Syd.

The fix is to use Character.Syd in both of Ron's comparisons and leave the cast to jSydneyMovement and the aura calls as they are. Other scripts need the same change: jBalloon, PocketSection, the DragonHeadSequence scripts, Ending, DrillLoad, jBasePowerUp, jCharHitbox and jPowerUpManager. I'll still check the places where the old constant named something like Ghost, TIMMY or Bread. That way I can confirm that swapping to Syd keeps the same branch meaning. A test should cover both cases. When the player is Syd and gets eaten, the aura should be off and queuedDownDash false. When the player is the other character, neither branch should run.